The options menu's Cancel button does not reliably undo only the current visit. Once settings are accepted with OK, a later visit followed by Cancel can lose those accepted values. For brightness, Cancel also leaves the lighting that was already shown on screen instead of restoring it. Cancel should restore exactly what was in effect when the menu was opened: the stored brightness, the ambient light, and the sound volumes. Saved options should also still hold after the player returns to the main menu. Right now a cancelled preview can silently become the player's setting.

The graphics options menu takes its snapshot in Start: quality level and f_brightness. Start runs only once per component, so if the menu object is enabled again later, the snapshot still holds the values from the first opening. Cancel then restores values that may be older than what the player accepted in between. Cancel also resets profile.f_brightness but never touches RenderSettings.ambientLight, although moving the slider apparently changes it. The picture stays at the previewed brightness while the stored value goes back.

I will take the snapshot in OnEnable so it is refreshed on every opening. I will also save and restore RenderSettings.ambientLight next to the brightness. I could recompute the light from the restored brightness on Cancel, but saving the Color is simpler and does not copy the slider's mapping. The sound menu probably has the same problem and needs the same check.

I am also changing how the profile statics start. They will hold plain defaults, and a LoadOptions step will read PlayerPrefs instead of the field initialisers. The persistence test should then check after going back to the main menu, not after a bare wait, so that the loaded values are what it sees.

The tests should pin the "OK, then reopen and Cancel" sequence. On Graphics, setting brightness to 0.8 with OK, then sliding to 0.3 and cancelling, must leave f_brightness at 0.8. The ambient light's red channel must also read 0.8. On Sound, accepting 0.4 and then cancelling at 0.7 must leave f_soundVolume at 0.4. The StableAmbience source's volume must be 0.4 too. The existing auto-save and music-volume test should use the main-menu step in both places, so it covers both OK and the escape key.